Across the annotation classes, the color members are named in ways that do not match what they do. A property that returns a color's component values is called JoinEmulator. A method that copies those values into a buffer and returns the count is called SortQueue. A color space's name is reached through BuildNetwork. These names mislead anyone reading or calling the color API, so they should describe their real behavior.

Every annotation here handles color in the same two ways. Most of the property setters (BorderColor and others, though not InteriorColor in this file) first check that the color is Gray, RGB or CMYK. They then take the color's JoinEmulator array and store it as a PdfCosArray under /IC or /C. The appearance builders call SortQueue(doubleBuffer, 0) to fill the shared buffer and use the returned count in PdfTokenWriter.WriteColor. In this file that happens for BorderColor, which is written as stroke only when borderWidth > 0.0, and for OverlayInteriorColor, which is written as fill. Neither name says anything about component values, so the code is hard to follow. I'm renaming the members on the color type to Components and WriteComponents, and the color-space member to Name. I'm not wrapping the old names in forwarding aliases, because that would keep the confusion alive.

A rename like this must reach every call site at once. Besides this file, that means the text-markup, ink, shape, line, and note-style annotations, the last of which also uses ColorSpace.BuildNetwork with ContentOperatorWriter. Anything I can't see in this project probably still needs a search. Behavior must not change: the same component order, the same returned count, and the same stroke/fill flags. A test should compare the generated appearance streams and the /C and /IC arrays before and after the rename and expect them to be byte-identical.